The SOLNOTECString helper that parses text like "07:30" into a TimeSpan is named toDateTime, so its doc comment has to warn "despite its name". Anyone reading a call site expects a DateTime back. It should be renamed toTimeSpan so the name says what it returns. Its behaviour, including null for blank or unparsable input, must not change. While in the file, the surrounding code should be tidied of needless noise.

Today toDateTime returns a TimeSpan? built with TimeSpan.TryParse on the trimmed input in invariant culture. It returns null when the input is null, empty or whitespace, or when parsing fails. The "despite its name" caveat in the summary is the giveaway that the name is wrong. I'm renaming it to toTimeSpan outright rather than adding a forwarding alias. A leftover toDateTime would keep the confusion alive, and the only caller I know of is the test. Any other callers in the project still need a search and an update. The doc comment loses the "despite its name" clause and otherwise stays as it is. I'm also dropping the explicit (TimeSpan?) cast on null, since the declared return type already gives the conditional a target type.

In toString I'm cleaning up style only. HexDigit calls don't need the class qualifier inside the class, and the "_ =" discards on StringBuilder.Append add nothing. The bounds check on i + 3 and the hi/lo rejection stay exactly as they are, so "\x4" still yields null. In the test, the two toDateTime calls switch to toTimeSpan. The test should still pin that "07:30" gives 7 h 30 min and that "late" gives null. The toString cases "A\x41\n" and "\x4" already cover the escape handling.